When a robot order sent from a BI order's row in the order list is cancelled and the trader then places a Compra from that same row, the new child is not treated as belonging to the BI order. It should be listed under the BI order, and the row's Qtd aberta and Qtd. atrib. should both show 300. Otherwise the row misreports what is actually working against the order.

The scenario starts from a BI order of 5600. A robot order of 200 is sent from its row, and the row shows 200. The robot orders are then cancelled through RobotAlgoControl.Cancel, which takes the VirtualOrderMapper entries whose VirtualOrder.OrderID matches the BI order, and the row drops to 0. After that a Compra of 300 is placed on the row. The child should appear in ChildValroVanSync with ParentOrderID equal to the BI order, and the row should read 300 in both columns. My guess is that once the row has been linked to a robot order, the cancelled robot or virtual order stays attached to it, so the next child gets routed or attributed through that stale link instead of the BI order. I still need to trace where the parent is resolved on send and on display, and fix it there so a cancelled robot link no longer counts. Filtering the child out only in the grid would not be enough, because the parent id itself has to be correct.

The test has to cover the whole sequence: robot send, cancel, then Compra. It must assert the parent id on the synced child and both quantities on the BI row, using the existing helpers SendBi, OrdersWithBiRow, RobotOrder, BiRow and Buy. It closes the list in a finally block so that a failure does not leave the window open for later tests.